The delegation-session code in TpmUtils (DSAP sessions, owner and key delegations, and flushing of delegation families) still refers to the old underscore-prefixed enum names for the success return code, the DSAP session tag and the SRK key handle. The TpmOrdinals library now exposes these under TPM 1.2 specification-style names, so this code no longer builds against it. Bring it in line with the current names, with no change in behaviour. Every success check, the stored session type and the SRK handle must mean exactly what they meant before.

This part of TpmUtils wraps the DSAP session and delegation ordinals. Every call follows the same pattern. It stores the ordinal's status in _status, or in a local status inside the family-flush loop, and compares that against TPM_RETURN_CODE._TPM_SUCCESS. On failure it logs through _logger with Common.ReturnCodeOutput, or returns BAD_HANDLE. On a successful DSAP it records a Session.SessionHandle tagged with TPM_ST._TPM_ST_DSAP in _sessionStore and adds the handle to _activeDSAPSessionList. CreateDSAPSrk passes TPM_KH._TPM_KH_SRK into CreateDSAPKeyHandle. The table-read path hands a fully qualified TpmOrdinals.DataEnum.TPM_RETURN_CODE._TPM_RETURN_CODE._TPM_SUCCESS to TpmGeneral.VerifyErrorCode.

The cause is outside this file. The enum members these lines use have probably been renamed or regrouped in TpmOrdinals to follow TPM 1.2 Part 2 naming. The success code becomes TPM_SUCCESS, the SRK handle lives in TPM_KEY_HANDLES as TPM_KH_SRK, and the DSAP tag becomes eSessionTypes.TPM_ST_DSAP. Sibling code is moving the same way. The CMK code switches its SRK default and parent checks to TPM_KEY_HANDLES.TPM_KH_SRK. The auth/transport code now compares session types against TPM_Const.TPM_PID_* and resource types against TPM_RESOURCE_TYPE.TPM_RT_KEY. Until these references follow, the file does not compile.

One option is to add compatibility aliases with the old underscore names back into the ordinals library, which would leave this file alone. I would rather update the callers. Keeping two spellings of the same constant invites drift, and the rest of the solution is already being moved to the spec names. So this is a mechanical substitution at every use site. In the VerifyErrorCode call only the member name changes and the nested _TPM_RETURN_CODE qualifier stays. I need to confirm that TPM_SUCCESS actually resolves at that path, because the short form TPM_RETURN_CODE elsewhere in the file might bind to a different type through a using.

The main risk is values, not names. The session type written here as (ushort)eSessionTypes.TPM_ST_DSAP has to equal, after the casts, what the HMAC code now checks as (byte)TPM_Const.TPM_PID_DSAP. If it does not, a DSAP session would fall through to the branch that leaves AuthData null and returns 1, and every delegated command would fail authorization. I still need to check both definitions. I also need to check that the narrowing to byte in the comparison does not hide a mismatch. Likewise, TPM_KEY_HANDLES.TPM_KH_SRK must carry the same handle value as the old SRK constant, and TPM_SUCCESS must still be zero so the success checks behave the same.

Nothing else in this file's logic should change. A failed DSAP still returns before anything reaches the session store or the active lists. Owner delegations still open with key handle 0. CreateDSAPOwner still calls Delegate_CreateOwnerDelegation with false, so the verification count is not incremented. The family flush still counts only families that invalidate successfully and does not retry the others. Any remaining references to the old names elsewhere in the project, beyond the CMK and auth files already moving, still need a search before the build will pass.

Tests should pin down that the project builds against the current TpmOrdinals. They should also check the behaviours that depend on these constants. After a successful DSAP, the recorded session type is the one the authorization code treats as DSAP, so an authorized command under that session produces a real HMAC. A failed DSAP leaves _sessionStore and _activeDSAPSessionList unchanged. CreateDSAPSrk targets the SRK handle. The success path of the table read and family invalidation still counts deleted families. The swtpm-backed fixture in the new ordinals tests could probably host these end-to-end checks.